Environment stack references are off by some slots whenever a for-join iterator is involved. The code assumes every iterator pushes exactly one entity onto the environment stack. A for-join binds several entities at once, though. Expressions nested under a for-join, and aggregations whose iterator is an inline for-join, therefore get remapped to the wrong slots. Remapping should account for the real number of entities the iterator binds, so that nested references resolve correctly.

Today `getDepth(ForExpr)` always returns 1. The `ForExprVal` overload also returns 1, and its doc says so and says it mirrors the ForExpr version. Both callers use that width to offset the depth for the inner expression. The iterator loop maps the node at `d + width`, and the aggregation maps its expression at `d + getDepth(expr.getIter())`. That is only right when each iterator introduces one slot. A for-join introduces one slot per joined entity, so anything under it is shifted too little. The fix is to have `getDepth(ForExpr)` return `asForJoin().size()` when `isForJoin()` holds, and 1 otherwise. The `ForExprVal` overload then delegates to it for an inline iterator (`isForExpr()`). A reference value still takes one slot, and I keep it at 1.

I keep the width logic in `getDepth` rather than special-casing the callers, so both call sites pick it up. Both call sites rely on ordering. The loop reads the width before remapping, and the aggregation reads it after. Their comments justify that by "depth is constant", which is no longer true. The real invariant is that remapping preserves the number of joined entities, and I reword those comments to say so. I should check that `map` on a for-join cannot change its size. Tests should cover a for-join of two or more entities with a body referencing slots above the join. They should also cover an aggregation over an inline for-join, and the reference-valued iterator case staying at one slot.